The vehicle guns are set up in more than one place, and the setups disagree. The Motor and Wing drops and the tank each configure their own gun. They use a separate motor-bullet prefab, hand-set hit layers and a hard-coded spawn point. Meanwhile the weapon table builds a fuller WingGun and MotorGun setup that the drops never get: twin muzzles, the shared bullet, and the laser spark and ground-fire effects. Riding a Motor or Wing, or turning into the tank, should give the twin-muzzle guns that the weapon table describes, with one definition so the vehicles stop drifting apart.

Today the weapon table registers "WingGun" and "MotorGun" through RunGun as if they were Prefabs/Weapons entries. That path sets hitLayers to RunHits and swaps in Effects/LaserSpark, Effects/GroundFire and Bullets/Bullet. It also places the two muzzles at ±0.8 for the wing beams and ±0.3 for the motor spawn points. The drops, however, go through RunPickupsVehicle, which creates the gun on the drop's own object. That code sets hitLayers by reflection and then applies its own lambda: a MotorBullet prefab for the Motor, and Spark plus LaserController for the Wing. The tank repeats the Motor case and pins spawnPoint at a fixed local position. So the guns that actually get ridden never see the weapon-table setup.

I plan to lift the two bodies out of the weapon table into static methods that take the gun directly, RunWingGun and RunMotorGun. The drops and the tank can then pass them straight to their registration. Keeping them under RunGun doesn't help, because RunGun keys on a weapon prefab name and builds a new object, while the vehicles need their existing component configured. The weapon-table comment then also names the vehicles' guns, and the vehicle guns get their own comment.

With this, the drop helper no longer needs its reflection on hitLayers, and the MotorBullet registration and the tank's spawn-point override both go. Before removing them, I still need to check three things. First, nothing else loads Prefabs/Weapons/WingGun or MotorGun, or Prefabs/Pickups/MotorBullet. Second, the tank's Gun node actually has both spawnPoint and spawnPointOff, which RunMuzzle will now touch. Third, the Wing's laserSpark no longer needs a Spark component added. A test should check that each drop's gun and the tank's gun end up with RunHits, the Bullets/Bullet prefab for the Motor and tank, and muzzles at the stated offsets.